Several test classes each carry their own private helper for the same setup: start a game, log in to the lobby, and sometimes set the player's info or chip count. LobbyPanelTests, LobbyTests, TableTests and ShopTests all repeat it in slightly different forms, and the login defaults and the chip-setting wait drift apart between copies. Tests should get a logged-in lobby, with optional player-info tweaks and an optional chip amount, from one shared place on the test harness. That keeps the setup consistent, and a test that needs a lobby should not have to reimplement it.

Right now LobbyPanelTests has a private static Lobby() that creates a Harness, calls LoginToLobby() and returns it. Every fact, and the AtTable helper, goes through it. LobbyTests has a richer Lobby with an info callback, a chips amount defaulting to 5000 and a persistent string, plus its own SetChips. TableTests has Lobbied(chips). ShopTests and ActivityTests call new Harness() and LoginToLobby() inline. Harness.LoginToLobby itself takes a name and a player id and nothing else. That is why the richer needs got wrapped locally, and why the copies diverged. The LobbyTests SetChips, for one, does not assert that RunUntil succeeded, while the TableTests copy does.

I'm moving this into Harness. LoginToLobby will take an optional Action<MyPlayerInfo> applied to the default Bob / 1001 / level 1 / head "1" info before the 1024 message is sent. It will also take an optional nullable chips value: when one is given, a public SetChips sends the currency message and asserts that the client reaches that CHIP value. A static Harness.InLobby(info, chips, persistent) builds a harness and calls LoginToLobby.

I'm making chips nullable with no default, not defaulting it to 5000 as LobbyTests did. Most callers never set chips, and sending an unrequested 1025 could change what those tests observe. The LobbyTests callers that relied on the default will now ask for chips: 5000 explicitly.

The info callback loses the Harness argument that LobbyTests passed. The avatar-download test needs the harness folder and HTTP port inside the callback, so it has to build the harness itself and call h.LoginToLobby with a closure over h. For that reason LoginToLobby stays public and callable on its own, not folded into InLobby. The old name and playerId parameters go away. Any caller that passed them still needs a look, and can switch to the info callback.

In this file the change is mechanical. Every Lobby() becomes Harness.InLobby(), including inside AtTable, and the private helper is deleted. None of these tests set chips, so calling InLobby with no arguments matches the old behaviour: login with the same default player and no currency message. ShopTests, ActivityTests, TableTests and LobbyTests need the matching edits.

The existing tests are the check. They should still reach Panel_MainMenu with Bob/1001. The chips-dependent tests, such as NotEnoughChipsOffersTheShop here and the table tests in TableTests, should behave the same. The LobbyTests case that sets level, VIP and head through the callback with chips 12345 shows the callback and chips both take effect.